The interop wrapper classes for the hit effect types are cluttered with casts that change nothing. Pointer slots that are already `nint*` are cast to `nint*` again before each write. Native call results are cast to `nint` when they already are one. Zero checks compare against `(nint)0`, and field pointers are cast to `nint` before offset arithmetic. The noise makes the marshalling harder to read and review. Please clean these wrappers up so each line says only what it needs to, while keeping exactly the same native calls, argument order, null handling and write-barrier behaviour.

Right now the constructor of HitEffectPlant stackallocs an `nint*` buffer of two slots. It writes the parent and diContainer pointers through `*(nint*)__args` and `*(nint*)(__args + 1)`. Initialize and Create do the same with the address of `id` and the prefab or unboxed creation data. Since `__args` is already `nint*`, and `__args + 1` is too, those casts are identity conversions. Create also casts the result of `il2cpp_runtime_invoke` to `nint` and compares it with `(nint)0`. The property getters for `_parent`, `_diContainer` and `_hitEffectPools` compare the loaded field value with `(nint)0`. The setters pass `(nint)__fieldPtr + offset` to `il2cpp_gc_wbarrier_set_field`, even though `__fieldPtr` comes from `Il2CppObjectBaseToPtrNotNull` and is already a native int.

None of this is a bug; it is purely readability. The casts make each line look as if a reinterpretation is happening, and someone reviewing argument marshalling has to stop and check that nothing changes width or type. I want to drop them so that any cast left over actually means something. One that stays is `(void**)__args` at the invoke call, because that one really converts `nint*` to `void**`. Another is `*(nint*)__fieldField` in the getters, which dereferences a native int as a pointer.

I considered a wider rewrite, such as factoring the repeated field getter and setter pattern into a helper. I'm not doing that. The shape of these wrappers matches the other generated-style classes in the project, and keeping them uniform matters more than shortening one file. The goal is a mechanical simplification that leaves the semantics byte-for-byte identical. That means the writes stay in the same slots in the same order: parent then diContainer, and id then prefab or creation data. The comments about ordering stay true.

The edge cases I need to think about are the literal comparisons and the arithmetic. For `__result == 0` and `__fieldValue == 0`, the `int` literal converts implicitly to `nint`, so the comparison is the same. For `__fieldPtr + (int)offset`, `nint + int` yields `nint`, exactly as before. I'm keeping the `(int)` cast on `il2cpp_field_get_offset`, because that one narrows the return value and isn't redundant. The `(nint)(&id)` cast also stays, since `&id` is an `int*` and must become a native int to go into the slot.

The same noise appears in sibling wrappers, so I'll apply the same cleanup there to keep them consistent. In HitEffectPool, the three constructor slots, the field null checks and the write-barrier setters get the same treatment. WhiteOutEffect compares field pointers against `(nint)0`, and passes `(void**)null` to `il2cpp_runtime_invoke` where plain `null` converts implicitly. Other wrapper files may carry the same pattern and probably deserve a look too, but I'll keep this pass to these effect classes.

For verification, the project must compile without new warnings, since every removed cast was an identity or implicit conversion. A test should pin down observable behaviour. Constructing a HitEffectPlant must pass parent and diContainer in that order. Reading `_parent` when the native field is zero must return null, and a non-zero field must return a wrapper. Setting a field must route through the write barrier at the right offset. Create must return null on a zero result and a BaseEffect wrapper otherwise.